The cockpit tests teleport the B787 into the air or leave it parked where it is, and they no longer account for whether the plane counts as being on the correct runway. The game's runway handling now affects these scenarios, so the aloft and air-brake deceleration checks can measure the wrong behaviour. The tests should set up a valid runway state and position so they keep checking only the cockpit behaviour they target.

Aloft moves the plane to height y with "move B787 0 {y} {z}" and waits 0.04 seconds. It never touches Ucak.DogruPistmi. That flag probably records whether the plane is on the correct runway, and the game probably reacts when it is false, for example with a warning, failure or reset that has nothing to do with these cockpit assertions. The cleanest fix is to set Ucak.DogruPistmi = true at the start of Aloft, so every caller begins in a known-good runway state. Changing each caller one by one would scatter the same setup through the file. The scenery test that teleports to -660 400 -300 probably needs the same line.

The air-brake test sets the velocity to 100 along z, waits one second, and expects between 90 and 94. I want that drag check to run at a fixed spot, so I move the plane to -3000 0.5 -300 first, just above the ground, probably on clear runway. That way the result does not depend on wherever the earlier steps left the plane. The assertions stay the same: SpoilerAcik is logged, the spoiler pose is at 270, the info text is correct, and the deceleration stays in range.